The dashboard and query object test scenarios carry small readability problems: value and entity comparisons use redundant casts with a comment claiming they are needed, a local variable name is misspelled, and a name string is needlessly formatted. Clean these up without changing test behaviour.

The comparison helper in the dashboard scenarios casts `expected.Value`/`actual.Value` and `expected.Entity`/`actual.Entity` to object before calling `Assert.AreEqual`. A comment says this is what makes MSTest use object equality. As I understand MSTest, though, the generic `AreEqual<T>` it would otherwise pick also compares through `Equals`, so the casts and the comment probably only add noise. I plan to drop both and call `Assert.AreEqual` directly, as the neighbouring asserts on `ScalarType` and `UniversalState` already do.

The edge case I need to check is overload resolution. If the static types of `Value` or `Entity` differ between expected and actual, or a type overrides equality in an unusual way, the uncast call could bind differently or fail to compile. Building the project and rerunning the dashboard scenario tests should confirm that equal and unequal values still pass and fail as before. In the query object scenario I rename `querObject` to `queryObject`. I also build the default name by plain concatenation, since `string.Format` with no placeholders does nothing.